The OQL parser's AST-building code no longer compiles against the current syntax-tree model. The select query constructor's first parameter has a different name, the order-by direction values have longer names, and the IN expression type no longer has a parameterless constructor. The parser needs updating so the project builds and keeps producing the same trees.

The parser builds AST nodes in its exit callbacks, and three of these no longer match the model types. The table expression callback calls SelectQuery with the named argument selectClause: null, which the constructor no longer has. The order-by element callback picks OrderByType.Desc or OrderByType.Asc based on context.DESC().IsValidNode(), and the members are now Descending and Ascending. The IN predicate callback does new InExpr() and then sets SubQuery, Constants and the rest through an initializer, but InExpr now requires one constructor argument.

I only adapt the calls and leave behaviour alone. The select clause stays null so ExitSelectQuery can still fill it in by cloning. For InExpr I pass null and keep the initializer as the real source of the values. What that argument means still needs a check, because if the constructor does more with it than the initializer undoes, null could change the result. Tests should confirm that DESC maps to Descending and that a missing DESC maps to Ascending. They should also confirm that IN with a subquery and IN with a constant list still build the same InExpr.